In the import wizard's field mapping page, dragging an existing link from one row of the file grid onto another row leaves things in a bad state. The source row's cell goes blank, but the import column stays linked to that row behind the scenes. The same column can then end up tied to two file columns, and the rebuilt import model is wrong. A moved link should leave only one link: the target row gets the column, the source row is fully unlinked, and the model points the column at the target's position.

When a link is moved inside the grid, `_mapColumnWithinGrid` first removes the target row's old link. It then looks for the row whose DataRow is the moved `FieldRowData` and only blanks that row's "MappedFrom" cell text before breaking out of the loop. The summary comment says so directly: only the source row's cell text is blanked. That row's `MappedColumn` is never reset, so the `FieldRowData` still refers to the column. Whatever later sets the position and rebuilds the model then probably sees the column attached to both the old row and the new one. The path for columns taken from the available list already clears every other row linked to the chosen column. The in-grid move path just never got the same treatment for its source.

The smallest fix is to set `fieldValueMovedInsideGrid.MappedColumn = null` in that same loop, right beside the text blanking, so the data and the display agree. I could instead send in-grid moves through the "clear every row linked to this column" scan used for the available list. That would do more work than needed, because for a move the source row is already known and passed in. The order described in the summary still holds, because the clearing happens before the position, title key, check box and model rebuild. I also update the doc comment so it says the source row's link and text are both cleared. An edge case is dropping a link back onto its own row. That still needs a look, because the target's link is removed first and the source is then cleared.

The test should load a small five-column CSV for beneficiaries and open the mapping page. It takes the column that auto-mapping put on the first row and invokes `_mapColumnWithinGrid` through reflection, with row 4 as the target, that column, and the first row's data. It then checks that the column appears exactly once in `CurrentBuilderImportModel.Columns` and that its `Position` is 4.